The "MutipleSelect" and "MutipleDeSelect" input bindings call ClickSelect's multi-select toggles using the parameter name aBool. That name is probably changing on the ClickSelect side, which would break these bindings. They should keep turning the modes on when pressed and off when released, whatever the parameter is called.

Each binding is registered through table.SetAction with press, hold and release delegates. On press, "MutipleSelect" calls engineObjController.MultipleSelectModePressed and then ClickSelect.SetMutiSelect with true. On release, it calls MultipleSelectModeReleased and then passes false. "MutipleDeSelect" does the same with SetMutiDeSelect but without the engineObjController calls, and its hold delegate is empty. Every one of these calls names its argument as aBool. That ties the call sites to a parameter name on ClickSelect, and I expect that name to change alongside this work. Once it is renamed, a named argument stops compiling.

I don't want to swap one label for another. I'll pass the booleans positionally, since each method takes a single flag and the meaning is clear from the method name. The literal values and the call order must stay the same. I still need to check whether ClickSelect's signatures really change and whether other callers elsewhere use the aBool name. A test should press and release each action and check that the select and deselect flags turn on and then back off.